The prior-setup receipt check rejects receipts written by app version 1.1.19. That release is now a legitimate earlier version, so an upgrade from 1.1.19 fails validation. Receipts from 1.1.19 should be accepted as prior setup receipts, while unknown versions such as 1.1.21 are still refused.

ValidatePriorSetupReceipt in FunnelContract holds an explicit chain of accepted app_version values. It ends at "1.1.18", and it also requires measurement_policy_version to equal Policy. A 1.1.19 receipt therefore throws InvalidDataException, and the test currently asserts that it does. Now that 1.1.19 has shipped, upgraders carry such receipts, so it belongs in the allow-list. I am keeping the explicit list rather than switching to a range or a prefix match, because an open-ended check would quietly accept versions nobody has reviewed.

The test should flip. A 1.1.19 receipt must pass ValidatePriorSetupReceipt, and a later unlisted version, 1.1.21, must still throw, which keeps the upper edge pinned. The existing assertions stay as they are: ParseReceipt still refuses a prior 1.1.7 receipt, and ParseSource still refuses a receipt. The 1.1.19 and 1.1.21 assertions only cover ValidatePriorSetupReceipt, so any other place that checks versions probably needs its own look.